Several shared enums have had members renamed, and this code still compares the project's demo mode status against the old member name, so it no longer builds. Bring it in line with the new naming without changing when the old-database wizard event fires.

The condition fires the BeforeProjectWizardOpenedForOldDB event in three cases. The first is an opened QuantumTotalIntegration database. The second is a Quantum product whose project demo status is the demo value. The third is a QuantumResi database opened by a Quantum product. The middle clause names DemoModeStatus.Demo. Alongside this, other enum members are being renamed: LightingControlType.Undefined becomes Unknown, ToggleShade becomes ShadeButton, and several PreferenceInfoType members get new names. So DemoModeStatus probably now calls that value On, and the old name no longer resolves.

I will only swap the member name and keep the rest of the condition as it is, so the three cases and their grouping stay the same. I should check that On really means the same state Demo did. If its underlying value differs, stored projects could be read differently. Any other references to DemoModeStatus.Demo elsewhere in the project also need a look. A test should check that a Quantum product with the project's demo status set to On still publishes the event. It should also check that the non-demo state does not, unless one of the other two clauses holds.